Three small bugs in the unit-handling code need fixing. Cleaning up the minimap list skips whichever entry follows a removed one. The nearest-enemy search compares distances in whole numbers, so it can pick a unit that is not actually the closest. Copied model parts get a generic clone name instead of their source name.

In the cleanup loop I call RemoveAt(i) on paskiWlasciciel, obiektMiniMapa and statyczny while iterating by index. After a removal the next element shifts down into slot i, and the loop then increments past it. Two dead entries in a row leave the second one behind. I can step i back after each removal. Iterating backwards would also work, but a single decrement keeps the existing loop intact. I still need to check the loop header to confirm it is a forward for loop with a count check, so that the decrement is correct at i = 0.

In SzukanieNajblizszy, minimum is an int and I assign it with (int)odl. A candidate at 5.2 can then beat one at 5.9 only if it comes first, because after truncation both count as 5. Keeping minimum as a float fixes the comparison, and I still cast to int in the returned z component so callers get the same integer-valued distance as before. The function still dereferences cel even when the list is empty, and I'm not changing that here.

Renaming kop to mod.name gives the instantiated copies their source name without the "(Clone)" suffix. That probably matters wherever children are looked up by name. A test should check that adjacent removed entries are all cleared, and that a closer fractional-distance target wins.